Posting a waybill from its view model uses a separate hand-written query instead of the shared document loading and posting path. Other document types already go through that path. Waybills should post the same way. For that to work, the shared loader must return a waybill that has everything posting needs, including the supplier and each line's catalogue.

Today the view model loads the waybill with its own query, fetching Address, Supplier, Lines and each line's Catalog, then calls waybill.Post directly. I want it to call BaseDoc.PostDocument with the result of BaseDoc.GetDocument, passing Config, GQLClient and Login. That way waybills share the posting path with other documents. The Waybill branch of the shared loader currently fetches only Address and the lines' Stock. Posting reads the supplier and the lines' catalogues, and the sync loader may run on a stateless session that cannot lazy-load them later. So both the sync and the async branches need to fetch Supplier and Lines then Catalog, alongside the existing Stock fetch. I keep the Stock fetch rather than swapping it out. Fetching Lines twice for two ThenFetch paths is the usual NHibernate LINQ idiom. I'll leave a comment explaining why.

The shared loader also filters on !Hidden, which the old query did not. So a hidden waybill now probably comes back null, and I should check how PostDocument handles that. A test should load a waybill through both loader variants on a session that can't lazy-load. It should then post it and assert that the supplier and catalogue data are used without errors.